The farm data web service offers no way for client applications to ask which breeders were received on a given date, which sows are currently eligible for a second or third service, or what the grower survival rate is over a date range broken down by period. Client screens and reports that need this information are blocked, or would have to pull broad breeder and grower group lists and filter them client-side. The service should expose these queries directly, under the same SOAP conventions, ticket-based access and farm scoping as the existing breeder and grower group operations.

The service class is a thin SOAP facade. Each operation is a public method marked with WebMethod and SoapDocumentMethod, taking a ticketGuid and a farmUniqueID, and forwarding straight to a static data-layer class such as BreederData or GrowerGroupData. Breeder queries like RetrieveOpenSows already return List<Breeder>, and report queries like RetrieveReport_ShippedGrowerGroups take a date range. Some of the operations nearby declare their SOAP action and namespaces with the FarmService constant, and others use a Brivitia constant.

What is missing is only the facade entry points. The client needs breeders received on a date, sows available for a second service, sows available for a third service, and a grower survival rate report. I expect the data layer to provide, or to gain, the matching static methods on BreederData and GrowerGroupData. I still need to check that those methods exist with the signatures I'm calling, and that PeriodType is a type that can be serialized over SOAP. If either is missing, the build breaks.

I'll follow the existing pattern exactly: one web method per query, delegating with no extra logic, so that access checks and farm scoping stay in the data layer like every other operation. I'll use the Brivitia namespace for all four, because that is the namespace newer clients bind to. Each method goes next to its related siblings: the received-on query near the other breeder retrievals, the second and third service queries after RetrieveOpenSows, and the survival report after the shipped grower groups report. I considered a single method with a service-number argument for second and third service. I'm not doing that, because the data layer and the client are probably written against separate calls, and separate methods match the rest of this file.

Dates are the main edge case. The second and third service queries take the caller's current date as a parameter, dtToday, instead of reading the server clock, so the client's notion of "today" governs eligibility. The received-on query gets a single DateTime, and whether the time part is ignored depends on BreederData, which still needs a look. The survival report returns List<decimal>, one value per period, so the list order has to match the periods from dtStart through dtEnd for the given periodType. How a partial trailing period is handled is again up to GrowerGroupData.

Tests should call each web method with a valid ticket and farm and confirm the results match what the data layer returns directly. I'd also confirm the generated WSDL exposes the four operations under the Brivitia namespace with wrapped literal parameters, so existing proxies regenerate cleanly. For the survival report, a test should pin down how many values come back for a known range and period type. The client's proxy will need regenerating after this change.